Seeding risk indicators only rolls back its shared transaction on a DataStoreException or a SystemException. Any other exception falls through to the finally block with success still set, so a partial seed is committed. Every failure should be logged, rolled back and rethrown.

In SeedAsync the whole run shares one transaction. The finally block commits unless isSeedingSuccessfully was cleared. Only the DataStoreException handler and the SystemException handler clear that flag. An exception outside those hierarchies, such as one thrown directly as Exception or some other ApplicationException-style type, skips both handlers. It leaves the flag true and commits half-written risk indicators before it propagates. I could add more specific catch clauses, but that list would never be complete. The simplest fix is to widen the second handler to Exception. It stays after the DataStoreException handler, so that one still catches first. Since every path rethrows, callers see the same exception as before.

The doc summary has to drop the mention of the two types. The sibling seeders use the same pattern and need the same widening, along with their comments about which failures commit. A test should throw a non-SystemException from inside the seeding. It should then check that Rollback is called, Commit is not, and the exception propagates unchanged.